The expense job test that edits a saved claim line currently reaches the line by tapping "List" and then a "Meals" label on the overview that was just created. That is not how a traveller actually comes back to a claim. The test should follow the real path: sign in again the next day, open the expense menu, pick the open-expenses status slice, view its list, open the claim, and tap its meals category line. It should then check that the server really holds the edited amount and that submission reaches the server. When a label is missing, the failure message should say what the page does show.

Right now the edit test creates a claim with `NewClaimOfOneLine`, taps "List" on the overview it is already on, and then picks the first visible label whose text is "Meals". That only proves the line can be edited straight after creation, while the claim is still in the navigation stack. It says nothing about finding a saved claim later. The server check afterwards calls `SavedClaim(name).Result` inside `Until`. That blocks on an async call that goes through the mobile expense service, fetches a summary, and then fetches `GetClaimDetail`, and it does this on every poll.

I want the test to follow the traveller's real route. She signs in again as `ServerFixture.Traveller` and opens the expense menu. She taps the "Open Expenses/Allowance" slice, waits until the "View Open Expenses/Allowance" button becomes visible, and presses it. Then she waits for the list page and uses `TapThrough` to open the claim by name. I assert that the page is `ClaimDetailOverviewPage` before going on. On that page the category row reads "Category: Meals", not plain "Meals", so I tap that label. The rest of the flow stays as it is: fill in "Total Incl. Tax", press Update, and wait for the overview to come back. Signing in again starts a fresh activity, so I reassign `activity` and `overview`. That way the later `CurrentPage(activity) == overview` check compares against the page reached through the list.

For the server checks, I would rather read the fake server's store than go back through the client. A small `Stored(name)` helper takes the lock on `_server.Store.Sync` and returns the single `ExpenseCart` whose Name matches. This is synchronous, so it fits the `Until` predicate with no `.Result` blocking, and it reflects what the server holds right now, with no client caching or mapping in the way. I keep `SavedClaim` where the test awaits it outside a poll, such as the initial Open status check and the reference lookup, because those also show what the client sees. The submit test's approval poll moves to `Stored` for the same reasons. `Single` will throw if two carts share a name. The names carry a random suffix, so that should not happen. It will also throw if the cart does not exist yet, and I need to check whether `Until` treats an exception as a failed attempt or lets it escape.

When `Text` cannot find a label, the current message gives only the page type and the missing text. That makes a wrong label like "Meals" versus "Category: Meals" hard to spot. I will add the visible label texts, joined with "|", to the failure message. It is built on every call, even when the assertion passes. The menu and list navigation depends on helpers such as `ExpenseMenu`, `ButtonOn`, `Press` and `TapThrough`, and on the slice labels being exactly these strings. I still need to check that the app's menu shows them and that the fake server exposes `Store.Sync` and `ExpenseCarts`. That likely means changes in other files.

The test should pin down that a claim saved earlier can be found from the expense menu through its status slice and list. It should also pin down that its meals line opens `ExpenseClaimPage` and that an update to 120 reaches the server store. The submit test should confirm through the store that the status becomes Approval.